Several socket tests build the loopback server, wire up accepted-client tracking and start it by hand, each with its own slightly different steps. That repetition makes the tests noisy and easy to get out of step. Tests should create and start a loopback server on a given port in one consistent way.

Today the round-trip test builds a SocketServer on IPAddress.Loopback at port 19501, attaches an OnAccepted handler that locks and appends to the accepted list, attaches its other handlers, and then calls Start. PackagedDataArrivesInOneReceive repeats the construction and Start on port 19502 but tracks no accepted clients. I want both to go through one helper that takes the port and the list for accepted clients and returns a server that is already started. It sits next to the existing Connect(port) helper. The packaged-data test just passes a fresh, unused list.

Because the server now starts before OnReceived, OnSend and OnConnClose are attached, I need to check ordering. No client connects until Connect runs after the handlers are in place, so probably no event is missed. The Assert.Throws on a second Start still holds, since the server has already been started once. Beyond that, the tests keep their assertions, and whether the helper is new or already in this file still needs a look.